When the leaderboard sends the scores kept offline at startup and one of the sends fails partway through, every kept score stays stored. This includes the ones the server already accepted. At the next start they are all sent again, so the online ranking gets duplicates. After a partial failure, only the scores that did not go through should stay kept, so that each offline score reaches the server exactly once.

Right now OnlineLeaderboard loops over the stored offline list and posts each score in turn. On the first failed request it sets tudoEnviado to false and breaks out of the loop. The stored list is cleared only when everything succeeds. Any score posted before the failure therefore stays in PlayerPrefs and is sent again at the next start. The requests are also never disposed, so I will wrap both the GET and the POST in `using`.

The fix is to trim the stored list at the point of failure. OfflineRankingManager gets a method that removes the first count entries and re-saves the list. It has to remove from the front rather than rewrite the whole list, so that any score saved after the front entries is left alone. The loop calls it with the index of the failing score, which drops exactly the ones already accepted. If the very first send fails, the index is zero and nothing is removed. Removing each score as soon as it succeeds would also work, but that means a PlayerPrefs write per request. Trimming once when the loop stops is simpler.

The existing test only covers the case where everything succeeds. I will let StartServer take optional middleware so the test can make the server answer 500 to the second POST. The test then asserts that exactly one score remains and that it is "Bia". After that, it resets the engine and restarts with the normal behaviour. The restart should sync, log "Scores sincronizados.", and leave the kept list empty, which pins down that each score is sent once.